Two wizard row-selection handlers use a misspelled local variable, `realgiaSelezionata`, for the selected row. Other handlers in the project use throwaway names like `result1`. This makes the code harder to read and search. The variables should get clear, correctly spelled names that say what they hold, and behaviour must stay exactly the same.

Two handlers in this file keep the wizard open by setting `arg.CloseWindow = false`. The first casts `arg.CurrentItem` to `RigaSelezioneGestioneStanziamento` and, if the cast succeeds, opens the "GestioneStanziamento" card with `ShowCard`. The second casts to `RigaEsitoPositivoBDGEconomico` and opens "BudgetEconomico" with `ShowActiveCard`. Both store the cast result in `realgiaSelezionata`, which looks like a typo for "riga selezionata" (the selected row). I rename it to `rigaSelezionata` in both places. That name fits the comment about a selected row and the `Riga…` type names. Each variable is local to its method, so a plain rename touches nothing outside it. The `as` casts, the null checks and the card names stay as they are.

The same cleanup goes on in sibling files. There `result1`/`result2`/`result3` become names that say which operation produced them, such as `esitoRicalcolo`, `esitoDefinitivo`, `esitoProvvisorio` and `chiusuraAutomatica`. I keep those in step so the naming is consistent. Nothing changes at runtime, so no new test is needed. Compiling is the real check, plus a quick manual look that selecting a row still opens the right card and that an empty selection does nothing.